In the static user-profile model, several private backing fields carry a "str" prefix even though they are not strings. The user id and the follower, friend, status and favourite counts are longs, and the following and verified flags are bools. Today comments have to warn readers that the prefix does not match the type. Anyone reading or editing the class gets misled, and the warnings only make up for bad names. The field names should follow the same type-prefix convention the rest of the model uses, so the names can be trusted and the warning comments are no longer needed. Public behaviour must not change.

The class keeps its profile data in private static fields behind public static properties. Most of the string fields are named correctly: strScreenName, strName, strURL and so on. But strID, strFollowersCount, strFriendsCount, strStatusesCount and strFavouritesCount are declared long, and strFollowing and strVerified are declared bool. Two doc comments exist only to say that the prefix lies about the type. The cause is just a naming slip that spread across the fields. The companion model class has the same kind of mismatch in dtSetTime, which holds a string, and that one is being renamed to strSetTime. So the convention here is clearly prefix-matches-type, and this class should follow it.

The fix is to rename the longs to lID, lFollowersCount, lFriendsCount, lStatusesCount and lFavouritesCount, and the bools to bFollowing and bVerified. I follow the i/dt/str style already in use, like iCatchID in the other class. The code also hints at another option: keep the names and keep adding comments. That leaves the trap in place for the next reader, so I'll drop the two "despite the str prefix" summaries instead. The comments on the ID getter about reading 0 before a profile loads, and on the counters not tracking activity, describe behaviour and not names, so they stay. The Province/City comment and the strUserNamePassword note are untouched.

The fields are private, so the only references should be inside the matching getters and setters: ID, FollowersCount, FriendsCount, StatusesCount, FavouritesCount, Following and Verified. Each of those needs its get and set updated together. The public property names and types do not change, so callers compile the same. Anything that reaches these fields by name through reflection would break, and I probably should search the project for the old names as strings to rule that out. Other fields such as strCreatedAt are really strings and stay as they are. The province and city fields, which the nearby comment calls numeric, need a separate look at their own names.

There is no behavioural change to test beyond the build. A simple check should still pin down the round trip: set each renamed property and read it back, and confirm the defaults, 0 for ID and the counts and false for Following and Verified. That would catch a getter or setter left pointing at the wrong field.